The tags attached to submitted exception reports are misleading. Every report is marked as a network request even when it has nothing to do with networking. The email tags only say whether an address is a Mellatra one, not whether the user is staff or a customer. The app-state tags use foreground/background/default wording that doesn't match how we describe application state. I want the report tags to describe what the reports actually are, so filtering and triage in the exception dashboard are accurate.

Right now every report built here forcibly gets ExceptionTags.NetworkRequest. AddTag skips it if the caller already passed it. That labels every handled exception as network-related, which is wrong for most of them. The real common trait is that these are handled exceptions being reported, so that is the tag every report should always carry, still added through AddTag so it can't be duplicated. The email branch lowercases the address and checks for "@company-staff.example", so it is really a staff-versus-customer split. I'll name those tags MellatraStaff and MellatraCustomer. GetApplicationState maps IsApplicationActive to foreground/background, treats a null service as inactive, and falls back to a default-state tag if reading throws. I'll rename these to ApplicationStateActive, ApplicationStateInactive and ApplicationStateUnknown, keeping the exact same mapping, including the catch-all fallback. The summary comment needs updating to match.

I'm renaming rather than adding parallel tags because keeping both would split the dashboard data and leave the misleading labels in use. The ExceptionTags definition itself has to change, and any other code referring to the old members probably needs a look too. Tests should check several things. Exactly one HandledException tag is present whether or not the caller supplies it. A staff-domain address in any case yields MellatraStaff, and any other address yields MellatraCustomer. An active service yields Active, and a null service yields Inactive. A throwing service yields Unknown instead of failing the submission.